The Tordelia Queue entity, which maps the WaitCheque table, currently declares no columns. Code that reads queued charges and annulments needs access to fields such as card, purse, amounts, state, queue type, and the linked terminal, user and account. It also needs a matching view model.

Right now the Queue class is only a constructor that passes "WaitCheque" to the base entity. It exposes no data, yet the cleanup logic in the Tordelia DALC already filters on CardID, TicketGlobalNumber and QueueType, and it logs Amount. The entity has to declare those columns before that code can compile and run. I'm adding virtual auto-properties, following the virtual style the base entity framework probably needs for proxies. The set covers ticket number, the nullable LGID, the card and purse fields, the balances and Amount as decimal, State and QueueType as int, ShouldSynchronize, the creation and modify timestamps, POSID, and references to Terminal, User and Account. This requires importing System for DateTime.

QueueType remains an int rather than the new enum. The DALC compares it against (int)QueueType.Charge, so the column stays numeric. A new QueueVM mirrors these property names, because DefaultMapper matches properties by name, and it nests TerminalVM, UserVM and AccountVM. The Param entity receives the same kind of treatment for its Key, Value and TimeStamp fields. A test should map a populated Queue to QueueVM and check that every scalar and nested reference comes through, including a null LGID.